The SCPI socket server has two problems. When the host is a DNS name that resolves to several addresses of the socket's family, it tries to bind every one of them. When a client disconnects, it keeps handing back empty input and never moves on to the next client. It should bind once and recover cleanly when a client goes away.

In the ISocketAdapter branch, the loop walks every address from Dns.GetHostAddresses (or the single parsed address). It calls Socket.Bind on each one whose AddressFamily matches the socket. A socket can only be bound once, so a second matching address probably makes Bind throw, and the existing comment already admits it may bind more than once. The fix is to stop after the first successful match. Picking one address explicitly before the loop would also work, but breaking out of the loop keeps the literal-IP and DNS paths the same.

On the receive side, handler.Receive returning 0 means the peer has closed. Right now that zero-length chunk is decoded and returned as an empty command, and the same dead handler is read again. I will close the handler, null it, and continue, so the surrounding loop presumably accepts the next client; that accept logic still needs a check. Tests should cover a host name that resolves to two same-family addresses binding without error, and a client disconnect followed by a new connection being served.